The credit series detail page crashes when a series has a total emitted amount of zero, for example a newly created series that has not issued anything yet. The page should still load and show its M0, M1 and M2 stock bars and their balance labels. With nothing emitted, the bars should show no consumed stock and the labels should show the balances as they do today. Series with a positive emitted total should look exactly as they do now. Administrators need to be able to open any series, including empty ones, without an error page.

The stock section works out each bar's width as a percentage of the series total. It takes `Convert.ToDecimal(100)`, divides it by `lDTCreditSerie["CRS_TOTALEMITTED"].DBToDecimal()`, then multiplies by the matching `TOTALBALANCE_M0`, `TOTALBALANCE_M1` or `TOTALBALANCE_M2`. It writes that into the div's `width` style, swapping commas for points because CSS only accepts a point. It then takes the value away from `lWidthDefault`, which starts at 100. The divisor is decimal, and decimal division by zero throws `DivideByZeroException`, unlike double. So any series whose emitted total is zero, perhaps also a null that `DBToDecimal` turns into zero, stops the whole page render.

I will guard each of the three width calculations with a check that the emitted total is greater than zero. When it is not, `lWidth` is not reassigned. The style, the label text and the `lWidthDefault` subtraction still run as before, so the page shows the balances with whatever width `lWidth` already holds. Since the guard fails the same way for all three bars, none of them reassigns it, and every bar ends up at `lWidth`'s initial value. I still need to check where `lWidth` is declared above this block; it is probably set to zero, which gives 0% bars and leaves `lWidthDefault` at 100. If it is not zero, the fallback would be wrong and the declaration needs fixing.

I could compute the percentage factor once and reuse it, or wrap the section in a try/catch. A try/catch would hide other faults and skip the labels. Hoisting is tidier, but keeping the same per-bar shape as the existing code keeps the change small and easy to review. Using `>` rather than `!=` also skips negative emitted totals, which would otherwise produce negative CSS widths. That case is probably impossible in practice, but it costs nothing to exclude.

A test should open a series with `CRS_TOTALEMITTED` of zero and check three things: the page renders without an exception, all three divs get a width of "0%" (assuming the zero initialisation), and the labels still show the formatted balances. A second test should use a positive total and non-zero balances. It should confirm the widths are unchanged and still use a point as the separator under a culture that writes decimals with a comma.